The friend-table dissolve vote popup has two problems. First, any seat whose player has no head frame equipped is left out of the popup entirely. That player's avatar, name and vote state never appear, even though they are at the table and voting. Only the frame should be missing in that case. Second, the popup decides when to close by adding up everyone's answers and checking for a particular total. This closes it at the wrong moments or leaves it hanging. It should close once no seat is still waiting to answer, and stay open while anyone is.

In the initial setup the code loops over `tableseatDict`. It looks up each seat's worn decoration, `decItem`, and wraps all the per-seat work in the block that runs only when that decoration exists: `showinfo`, `LoadItemPicFromLocalOrWebForLobby`, `userState`, and the `txt_username` update. So a player without a head frame gets no avatar, no name and no vote indicator. The comment above the loop even describes that skipping. The only part that actually needs `decItem` is the frame: `rewardData` is filled from `decItem.kindId`, `webPic` and `pic_dynamic_v2`.

My fix is to end the `decItem` block right after `rewardData` is filled. Then `showinfo`, `userState` and the username line run for every seat, and only the three `LoadItemPicFromLocalOrWebForLobby` calls carry a `decItem != null` check. I could have split the loop into two passes, or given `rewardData` a default frame. Guarding the three calls is the smallest change, and it doesn't invent a frame the player doesn't wear. I'll rewrite the comment to say the avatar and vote state are drawn and only the frame is skipped. The seat-id-to-index comment stays as it is. `disbinds[item.Key - 1]` still throws if a seat id exceeds the array length, and that risk now applies to frameless seats too.

The answer handler has a separate bug. It sums `disbinds` across seats and closes `UIDissolveSendView` when the sum is exactly 1. The comment itself lists 1, 1, -1 and 1, 0, 0 as closing combinations. In the first, one seat is still at -1, which I take to mean still waiting. Meanwhile 1, 1, 1 sums to 3 and keeps the popup open even though everyone has answered. The sum doesn't track what matters, which is whether anyone is still pending.

I'll change `i` to count the seats whose entry equals -1, and close when that count is 0. With this rule, 0 and 1 both count as answered, whatever they mean individually. Refusals and agreements both end the waiting state, which matches what the popup is for. I should check that `i` starts at 0 before the loop. That initialisation sits outside the area I'm editing, so I need to confirm it rather than assume it. I also need to confirm -1 is the only waiting value the server sends.

Tests should cover a table where one seat has no decoration: its avatar, name and vote state should render, and no frame load should be attempted. For closing, 1, 1, -1 must keep the popup open. Both 1, 1, 1 and 1, 0, 0 must close it, and any combination with a -1 must stay open.